When a player holds the gift button in the relationship popup, a gift batch that reaches the maximum batch size can still ask for more items than the player has. The batch should never exceed either the maximum or the remaining item count. Otherwise gifting spends items that don't exist.

Right now batch_Continued_GiveGift_Quantity grows with total_GiveGift_Time and is clamped by an if/else-if. If it reaches continued_GiveGift_Max_Quantity, it gets set to that maximum, and the stock check against Item_OneSlot2.count is skipped. So a player with fewer items than the maximum whose batch has grown past the cap ends up with a batch larger than their stock. The existing comment even describes the two caps as exclusive, and that is the cause.

The fix is to make the stock check a separate if that runs after the maximum clamp, so the result is the smaller of the two limits. I'll also rewrite the comment to say both caps apply in order. A test should set the count below the maximum, let the batch grow past the maximum, and assert the batch equals the count. It should also cover a count above the maximum, where the batch should still equal the maximum.